The Commonwealth repair ship is in the fleet catalogue, but the Commonwealth cannot field it. It is missing from the new-fleet ship list, from the Frigates filter and from the campaign fleet editor at home. Players should be able to pick it like any other Commonwealth frigate-class ship, and its beam should mend damaged allies on its own. The fleet editor tests should expect it in those lists.

The fleet UI tests pin the exact list of active FleetShipChoiceEntry ship ids. In the battle test, the full Commonwealth list is Scout, Frigate, Cruiser and "commonwealth_carrier", and the Frigates toggle narrows it to Scout and Frigate. The campaign test expects only "commonwealth_scout" and "commonwealth_frigate" at home. I am appending the repair ship to the first race's availableShips, so these lists grow. It is built as a Frigate-class ship, so it also passes the Frigates filter. The expected arrays must include "commonwealth_repair_ship", and I place it right after the frigate, ahead of the cruiser. I infer that position from the ship's class and list order; it still needs a check against how the editor actually orders entries.

The click sequences stay as they are. "ShipChoice(Clone)#2" presumably still resolves to the frigate, because the repair ship comes after it. If that holds, the points totals of 12/12 and 10/10 still land. If the new entry shifted the indices, those point asserts would catch it. The campaign list shows the repair ship at home, which suggests it is affordable or unlocked there. I will confirm that rather than assume it.

Making the ship available means the AI and players can actually field it. So its beam also gets Damaged and IgnoreSelf targeting rules. Its shot point moves beyond its own hull so the beam reaches friendly ships. The projectile test covers that behaviour separately. Here the tests only need to pin the catalogue membership and its order in each view.